Copying a BarcodeGraphData does not give an independent object. The copy shares its translation labels with the source, so renaming a label on the copy (for example, changing the left label's text) also changes the original. This differs from the other input contracts, which take their own copies. I want a copy whose labels can be edited without touching the source. Labels that were never set should stay empty on the copy, and the barcode graph size should carry over unchanged.

The nine-argument constructor stores each GenericTranslatableItem<string> by reference. Its own doc comment says it keeps the translations by reference, unlike the other contracts. Size is a struct, so BarcodeGraphSize is copied anyway. Clone() is just new BarcodeGraphData(this), and the existing comment on it says a copy made that way shares its translation objects with the source. The copy-from-instance path probably ends up in the full constructor. So the aliasing comes from that one place, and editing TranslationValue through the copy changes the source.

I could deep-copy inside Clone() instead. But the docs say the other contracts clone in their constructors, so I'll put the cloning in the constructor to match them. Any caller that passes translations in then gets its own copies, not only Clone(). I still need to confirm that the copy-from-instance constructor really goes through the full one, or it would bypass the fix. Any of the labels may be null, for example a graph without a top label, so each one uses a null-conditional Clone. Because Clone returns object, I cast back with as GenericTranslatableItem<string>. The size assignment stays as it is. Both doc comments need rewriting so they describe the new behaviour and stop claiming the references are shared.

A test should build a source through the parameterless constructor with an object initializer. It should set some labels, leave others null, and give it a size. Then it clones the source and edits a label's TranslationValue on the copy. It should check five things: the source keeps its old text, the copy has the new text, another set label carries over, an unset label such as TopTranslation is still null, and the size matches.